The smart-setting helper crashes when no receiving card is loaded, or when the card's first chip does not support smart-setting steps. This happens both on entering the module-info step and when requesting channel colour settings. Both steps currently cast the first chip and throw. Instead, they should quietly do nothing. The module step should also end editing, so the UI is not left stuck in an editing state after a failed or unsupported card load.

Both the module-info step and EnterChannelStepParamSettiing take CommonConstValue.Instance.ReceiverCardInstance.ChipList[0] and cast it to IChipSmartSettingStepFactory without checking anything. If the card instance is null, or ChipList is null or empty, this throws a null reference or index exception. If the first chip does not implement the interface, the cast throws an invalid cast. In the module step, InitReceiverCardProperty's bool result is ignored, so a failed card creation leaves whatever card was there before. That card may be null or of an unsupported kind.

I'll guard both places with one condition. The card and its ChipList must be non-null, the count must be above zero, and the first element must be IChipSmartSettingStepFactory. In the module step, if the guard fails, I clear ConstValue.Instance.IsEditing and return. That way the editing flag does not stay set after a step that never really started. In the channel step, I just return, so nothing is sent. Checking InitReceiverCardProperty's result instead would not catch an existing card with an unsupported chip. It would also change the policy of keeping the previous card, which I am not touching. A try/catch around the cast would hide real faults further down.

A test should set ReceiverCardInstance to null and call EnterChannelStepParamSettiing. It should then check that nothing went through the accessor. The same test should then load a CFD656A card and confirm that exactly one package is sent. It would also be worth a test that the module step clears IsEditing when there is no card.